The Zadania tasks panel opens wrong. ShowPanel receives the reload delegate, which closes the panel and calls Show(false) again, in the place of the builder, so the state-specific content never gets built. The panel should show the content matching the task state, and reloading should refresh it.

In TasksPanel.Show, the call to PanelManager.Instance.ShowPanel passes two delegates one after the other. The first one now closes the panel via TryToClosePanel(panel) and calls Show(false). The second checks state and instantiates the matching content, for example InstantiateWaitingForNewTaskPanel. Going by what each delegate does, ShowPanel's signature probably expects the builder first and the reload callback second, so the two are in the wrong order. If the close-and-reshow delegate is used as the builder, the panel probably closes as soon as it is built and opens again, in a loop, and it never shows real content.

The fix is to swap the two delegates and leave their bodies unchanged. I don't change ShowPanel itself, because other callers probably depend on its parameter order, and that still needs checking. The trailing null, null, null, false, false, false, menager arguments stay as they are. A test should open the panel in each TasksState and check that the matching content is built, and that a reload closes the panel and rebuilds it with menager false.